On the clinic template detail page, item values such as the name, class, type, specification and unit go into the row HTML as raw text. A value containing `<`, `&` or a quote breaks the table or shows up as markup instead of literal text.

The AJAX lookups for template master and detail rows also filter on whatever hospital ID the browser sends. A doctor can therefore load another hospital's templates.

Rows should display stored text exactly as written. Template lookups should return only templates from the logged-in user's own hospital.

The template-building loop concatenates ItemNo, ItemclassName, ItemType, ItemName, Specification and Unit straight into `<td>` and `<span>` content. It also puts a comma-joined ItemClass/Specification/Unit/ItemNo string into a single-quoted `submitData` attribute. Any apostrophe in a specification ends that attribute early, and angle brackets or ampersands are read as markup. I want to wrap each data value in HttpUtility.HtmlEncode. For the attribute, I'll encode the whole joined string once rather than each piece. The browser decodes attribute values before script reads them, so the client-side split on commas should still see the original text. The btn_Delete and btn_Change strings are our own markup and must stay unencoded. The drug template page builds its rows the same way, so it gets the same treatment.

GetData_Master and GetData_Detail are AjaxPro methods that take a hospital ID argument, HospitalID and Hid respectively, and drop it into the where-clause list after SqlEscape. The hospital a request belongs to is already known server-side in Session["HospitalID"], so the query should use that value instead of the client's. By default AjaxPro methods don't get session state. The attribute therefore needs HttpSessionStateRequirement.Read; read-only is enough because nothing is written.

I'm keeping the method signatures, including the now-unused hospital parameter. The page's JavaScript probably calls these methods positionally, and changing the signatures would mean editing the script with no benefit. One edge case is a request with no HospitalID in session: ToString would throw. These pages probably sit behind login, which sets the session value, but that's worth confirming. Throwing is still better than silently querying with an empty hospital. The TempletNo filter stays as it is.

Tests should do three things. First, seed a clinic template item whose name or specification contains markup characters, and assert the page shows the encoded form rather than raw tags. Second, call the master and detail lookups with a different hospital ID and check that only rows for the session's hospital come back. Third, seed the same TempletNo under another hospital and confirm it never appears. The companion drug-template listing also gains a HospitalID condition, and its tests seed an other-hospital row, so the two pages should end up behaving the same way.